On Mono, where WPF cannot be loaded, the product view's thumbnail touch handler cannot run at all, because it builds the WPF KioskMessageWindowXL inline to report a border that failed to render. This blocks normal thumbnail selection on those platforms too. The handler should work wherever WPF is missing, and the render-failure alert should keep its current text, buttons, background and 20-second auto-dismiss where WPF is available.

Right now the touch handler either passes the thumbnail's cell index to MyController.HandleAction or, when the cell has no picture, builds a Velneto.RetailPlatform.Gui.WPF.KioskMessageWindowXL inline and calls ShowDialog on it. The dialog construction sits in the handler's body, so when the handler is compiled the WPF type has to be resolved. Under Mono that assembly cannot load, and the whole handler probably fails even for touches that never reach the else branch. I'll move the dialog code into a separate private method, ShowRenderFailed, and have the else branch call it. The JIT then resolves the WPF type only when that method is first compiled, which happens only on a real render failure. I prefer this to a runtime platform check or reflection because it is smaller and keeps the dialog code readable.

The label, button, message, background keys and AutoDismissSeconds = 20 must stay exactly as they are. The sibling view has the same inline dialog in its handler and needs the identical split. If the method were inlined, the problem would come back. That seems unlikely for a method that shows a modal window, but it is worth keeping in mind. A test should run the handler on Mono for a thumbnail that has a picture and confirm that HandleAction is reached. Under WPF, an empty cell should still show the alert.